The client WIP-limit constraint, and many other query-building sites across the codebase, are full of explicit casts to Expression on entity and field references. Examples are ((Expression)Entities.Client).DropAllBut(...) and (Expression)clientKeyPrefix == Fields.ClientKey. There is also a redundant cast of an EventClassType value to its own type. The casts make long query chains hard to read and review, and they hide what each query does. The query layer should be usable directly on entities and fields, and this code should be cleaned of the casts. Every query it builds must stay exactly the same.

This constraint builds several relational queries with the Expression API. It takes Client rows with a non-zero WipLimit and joins SheetEntry with SheetEntryOpenValueCache to sum BillableLiveOpenAmount per client. It then compares against the before state, using the old_wip amount and an existed flag, so that only newly exceeded or increased WIP is reported. Nearly every chain starts by casting an entity such as Entities.Client, Entities.SheetEntry or Entities.SheetEntryOpenValueCache to Expression. Some comparisons also cast a FieldReference before using ==, and one In call does the same. The first call passes (EventClassType)EventClassType.Client_WIP_Limit_Exceeded, which is a cast of an enum value to its own type and does nothing.

The casts are noise rather than logic. The unchanged lines already show the operations working without them. Entities.SheetEntry.Physical() is called directly, wipFieldRef > Fields.WipLimit needs no cast, and Fields.ClientKey.In(...) is called uncast in violatingClientRowsInAfterStateQuery. Yet the next statement writes ((Expression)Fields.ClientKey).In(...). The same file is inconsistent with itself. The sibling files in this sweep drop the same kind of cast, so I am treating this as one mechanical cleanup. I am not redesigning the queries.

I am removing the casts rather than adding local helper variables or a wrapper method. The query layer is the right place for the relational operators, and callers should not have to convert. The rest of the project probably exposes Restrict, DropAllBut, Join, LeftJoin and the comparison operators directly on entity and field references. I still need to confirm that every member I now call without a cast exists on those types: Restrict, DropAllBut, LeftJoin and Join on whatever Entities.Client returns. If any were missing, the code would simply fail to compile.

The one edge case that worries me is equality between two FieldReferences. With the cast, (Expression)clientKeyPrefix == Fields.ClientKey picks the Expression operator and yields a comparison node. Without it, if FieldReference had no operator == of its own, C# would fall back to reference equality and produce a bool. Restrict(bool) might still compile through an implicit conversion to a constant. The correlated subqueries would then quietly become constant filters, either always true or always false. I have to check that FieldReference declares == and != returning Expression. existedFieldRef == true already relies on such an overload, which is reassuring, but a field-to-field comparison is a different overload. The | and & combinations and comparisons against literals such as 0m need the same check, so that they resolve to Expression operators and not to bool logic.

Nothing else in this file has to change. The EventClassType.Client_WIP_Limit_Exceeded argument keeps the same value once the redundant cast is gone. The branch structure, the row-count checks on violatingClientRowsValues and the comments stay as they are. The other files in the sweep follow the same pattern, and each needs the same check on field-to-field equality.

A test should pin down that the queries are identical before and after the cleanup. Ideally it builds afterQuery for each branch: no prior violating rows, exactly one, several, and the full-state else branch. It should compare the generated expression tree or SQL against the current output. It should assert that the correlated restriction on inner_client_key compares against client_key rather than collapsing to a constant. A behavioral check should cover a client whose WIP rises above its limit being reported, and a client already over its limit whose WIP does not grow being left out.